The main form lacks a working "Close file" action on the ribbon, and rows read by "Open spreadsheet" never appear in the points grid. Users should be able to see the loaded rows and clear the current file to start over.

Today OpenDatabaseClicked fills dataTable from the spreadsheet, but nothing connects that table to pointsGrid, so the grid stays empty. The ribbon layout now wires a "Close file" button, so the form needs a handler for it. The form already has ResetDisplay, and I will reuse it with true rather than writing another clearing routine. I still need to check what ResetDisplay(true) clears and that it behaves sensibly when no file is open.

For the grid, I will bind dataTable through gridBindingSource and point pointsGrid at the binding source, rather than at the table directly, so the grid goes through the binding source the form already has. The new setup method still has to be called once at startup, probably next to InitializeView in the constructor; I need to confirm that. A test should check two things: after opening a spreadsheet, the grid shows its rows; after "Close file", the display is reset.